In the UI smoke checks, the doc comment that explains how the hint checks work sits on the wrong member. It is attached to the nested row class, not to CheckHints. Tooltips and generated docs therefore describe the wrong thing. The explanation should document the method it is about.

Right now the summary block about hint checks sits directly above the ordinary comment on the nested class nb. C# therefore binds that XML summary to nb, the holder for the rows a hint check reads and their controls. The text is really about CheckHints. It says the checks drive the real editor window and that each edit is reverted before the next record, which is a property of the method, not of the row holder. The simplest fix is to move the summary so it sits directly on CheckHints. The plain comment stays on nb. I'd rather move it than reword it to fit nb, because the wording already describes CheckHints accurately.

The same misplacement appears in the other smoke files. A summary above Run really describes Closing, and one above WinHighContrast describes StatsOpening. I'll fix those the same way, and also drop a comment on the close-confirmation check that no longer adds anything. None of this changes behaviour, so the only thing to confirm is that the project still builds and no doc-comment warnings are left.